The test helper that pulls "show" listings out of game output cannot tell them apart from other log lines. Any line starting with the requested prefix is accepted, so an empty prefix returns ad messages and other noise too. Tests need exactly the listed objects, without positions.

Right now `Shown` keeps every output line that starts with the given name. It splits each on spaces into at most five parts and returns the first part plus anything after the fourth. That only works when the line really is a listing of the form name, three coordinates, then extras. A line like "ad: banner Top hidden" passes the filter as soon as the prefix matches. With an empty prefix, which I want for asserting the whole order of listed buttons, every line matches. Those lines then get cut up as if they had coordinates.

I'll recognise a listing by its shape instead. I'll match a name, then three space-separated numbers that may be negative or have decimals, then an optional tail. The prefix is checked against the captured name only, and the result is the name plus the tail. Lines without three numbers after the name are dropped, so log output without that shape cannot leak in. The lazy name group also lets a name contain spaces, as long as three numbers follow it.

The new title tests should pin down a few things. An empty prefix yields only the listed objects, in order. Tails such as text="..." survive. Ad log lines stay out of `Shown`, yet can still be found with `Contains`.